When saving an assessment panel (scores and objectives, family, planning, or activities) fails, the user should see the error. The panel should keep its edits marked unsaved, and "Save complete." must not appear in the status bar. Today it is not clear that this holds, and a failed save that looks successful loses work. Two more things need to be reliable. Hiding the headers or goal on an observation line more than once, then showing them again, should restore the original layout. Reloading an assessment repeatedly should not leave files open. All of this should be covered by tests.

The child-information panel used to write "Save complete." and update the parent window from its finally block, so it reported success even after an error. That is now fixed in that panel: the success steps sit inside the try, and the connection is closed in finally. The assessment panels' save handlers probably follow the same pattern, so I want each of them tested against a save that really fails, not just against the happy path. These panels are the scores panel with its objectives and notes, the family panel, the planning panel and the activities panel.

To make a save fail on demand, I will add a helper, SaveFails. It installs a trigger that aborts every update to Assessments with "database is locked", runs the panel's save, and drops the trigger. Then it checks three things: the last message box starts with "Error: An error occurred while saving", the panel's dirty flag is still true, and actionStatusLabel is empty. Using a real database refusal is better than stubbing the connection, because it goes through the panel's real catch and finally paths. Each caller also checks that a typed value is still in its control, such as "child 8" or " Answer 4 ". After that the caller saves again for real and goes on with the existing checks, which proves the failed attempt left nothing broken. Because the failure adds one error box, the existing message-count checks change. Tests that expected no messages now expect one, and the scores test, which already expected one, now expects two.

The observation line has a separate bug. Its showHeaders and showGoal setters call toggleHeaders and toggleGoal on every assignment. Those methods decide whether to shift controls by looking at positions: spacerLabel.Top == 0 for the headers and obs1ScoreLabel.Top == 0 for the goal. The two shifts move the same controls, so one toggle's change can fool the other's check. I am changing this so the setters only act when the value really changes, and the toggle methods then shift controls and the height on every call. The test takes the line that shows headers and records every child's Top. It then sets showHeaders to false twice, showGoal to false twice, showGoal back to true, and showHeaders back to true, and checks that the tops match the recorded ones. The order is chosen to respect the rule that showGoal cannot be false while showHeaders is true.

In the scores panel I also want to show that loadAssessment closes what it opens. I will count open files with Drive.OpenFiles, call loadAssessment five times, and require the count to grow by less than five. A strict equality check could fail because of handles the runtime opens lazily, while a leak of one file per load would still go over the limit.

One edge case is the helper's cleanup. The trigger is dropped right after the save call, before any assertion, so even if an assertion fails, later saves in the same test are not blocked. If save() itself throws, though, the trigger would stay in place. The panels are supposed to catch their own errors, so a throw there would already mean a bug.

Beyond this file, each panel's saveButton_Click needs the same change as the child-information panel: set dirty to false and the status message only after the update succeeds, and close the connection in finally. It is also worth checking that saveButton_Click, dirty and loadAssessment can be reached from the tests.